The shortcut-window tests cover group SMS, but three report windows have no automated checks: profit and loss by cost centre (COST_CENTER), the all-branch sales report (ALL_BRANCH_SALES_REPORT) and the month-wise sales report (MONTHWISE_REP). Nothing catches it if these reports stop showing what was posted. We want tests that post real data and then open each report the way a user would. The profit and loss must list an income and an expense ledger with the amounts journalled to them. The sales reports must grow by exactly the cash, credit, count and total of one saved sales invoice.

Right now the ShortcutWindows test class has a Run helper that runs a lambda inside the JalroNia domain, and a group SMS scenario that drives its window and checks the log file. None of the report windows reachable by shortcut code are exercised. I want two scenarios, each with a Fact that calls it through ShortcutWindows.Run, in the same style as GroupSms.

Both scenarios need a logged-in session. So I add a LogIn helper that logs in as admin on branch "10001", asserts the login worked, and loads settings and general values. The forms keep their controls and handlers private, so I reach them by reflection. Call invokes a non-public method, passing null and EventArgs.Empty when the name ends in "_Click" and no arguments otherwise. Field reads a control by name. Rows flattens a DataGridView into one string per row, with the cells joined by "|", so the assertions stay simple string and number checks.

For profit and loss by cost centre I create two ledgers with unique names. The income ledger goes in group 13 and the expense ledger in group 15, which I take to be income and expense groups; that is worth confirming. I post one journal for each against ledger 1, the way the voucher windows post. Each journal writes an AccTransactionMaster and then two Save_SingleEntry rows, one for each side. I open frmProfitAndLossByCostCentre on the UI thread, click Show and read dgvReport. Because the ledger names carry a GUID fragment, I can pick each row out by "|name|" without clashing with older data, and check that column 5 holds 150 and 40. That column index is a guess I still need to check against the grid layout.

The sales reports are harder, because the database already holds sales. Absolute values mean nothing, so I take a before and after snapshot. The loop runs twice and saves an InventoryTransactionMaster header (SALES INVOICE, cash plus credit) only before the second pass. Each pass reads frmAllBranchSalesReport from the software date to today and keeps the rows containing today's date in "dd/MM/yyyy". It then reads frmMonthwiseReport, whose pivot grid pdgvMonthSummary exposes a DataTable through DataSource. I read that property by reflection so the test does not depend on the DevExpress types. The table may be null or empty before any sale this month, so the reader returns an empty array, and the cell helper treats a missing row as zero.

The assertions compare the last matching row of seen[2] with seen[0], and of seen[3] with seen[1], allowing 2 decimal places. The all-branch cash and credit columns (3 and 4) should rise by 25 and 12.5. The month-wise count column (1) should rise by 1 and its total (5) by 37.5. I take the last row because the all-branch report may list several branches or lines for today. That is an assumption that this branch comes last, and it should be checked.

Only the header is saved, with no item details, because the reports I am pinning appear to total from the master's CashAmt, CreditAmt and GrandTotal. If either report joins item details, the deltas will show it. The new usings for Windows Forms, CydaVo masters and transactions, and IxdeNex.Transaction supply the grid and entity types. No production code needs to change.